Several local variables across the game's UI and manager code have names that do not match what they hold. In the level report screen, the middle value returned by the task-progress query is called a "next index", though it is then used as the current task value when the three mission task completions are checked. Readers could misread this code. The variables should be renamed so each says what it holds, with no change in behaviour.

In GameLevelReportUI, GetCurTaskProgress fills three out-parameters: the star count, an integer, and a float progress. The integer lands in iNextIndex. That value is then passed to TaskManager.IsCompleteTask for missionConfig's first, second and third task IDs. It is the current measured value being compared against each task, not an index of what comes next. The misleading name makes UpdateRecord's completion flags look as if they depend on some ordering. I'm renaming it iCurValue. The other callers of GetCurTaskProgress get the same treatment: GameReportUI has iStartTime and fRestTime, which become iCurValue and fPercent, and GameLevelOverUI's fPassTime becomes fPassPercent. That keeps the out-parameters' meaning consistent everywhere.

While I'm at it, I'm fixing similar misnomers elsewhere. The skill add value in CharUpgradeUI is called nSkillCfgID but holds a value, so it becomes nSkillValue. The attribute-two config in MountManager is called attconfig1 and becomes attconfig2. In QuestProgress, the origin IDs are called count and randID and become originID, and bContain becomes bNotInProgress, because it is true when the quest is absent from m_mainDoing. GameItem's local mMaster becomes mMasterObj. These are pure renames: call order, arguments and conditions stay identical. No behavioural test is needed beyond confirming the project compiles and the report and upgrade screens show the same results as before.